Taking a compound product out of one warehouse goes through even when one of its parts has no stock in that warehouse, as long as the part has stock somewhere else. The part silently drops out of the availability check. The exit should instead be refused with the usual "no tiene inventario disponible" message for that part, and no balances should change.

While in this code, a few other problems need fixing:
- "first" and "next" navigation over production records return an arbitrary row.
- Two users saving at once can get the same new number.
- Editing a record whose month changed does not update it.
- Failures before the transaction starts end in a null-reference error instead of the real error.

The component query for a compound left-joins `SaldosBodega` on the reference only, then filters with `ISNULL(sb.IdBodega, @idbodega) = @idbodega`. The `ISNULL` is meant to keep components that have no balance row at all. But when a component has balance rows only in another warehouse, the join returns those rows with a non-null `IdBodega` that is not `@idbodega`, and the WHERE discards them. That component then vanishes from the result, so whatever checks availability per component never sees it. The exit proceeds using only the parts that happen to be stocked in the chosen warehouse. Moving the warehouse condition into the ON clause fixes this. The join then only matches the selected warehouse, and a component with no balance there keeps its row with null balance columns, which the existing filter still accepts. I keep the WHERE clause as it is; with the join restricted it is now redundant but harmless.

Both `TOP 1` queries over `ProduccionCompuestos1` lack an ORDER BY. The server may return any row, so "first" and "the next one after `@numero`" are not reliable. I add `order by numero` to both. `Numero` is probably handled as a string on the C# side (it is trimmed and defaulted to ""), so I still need to check the column type. If it is textual, ordering would be lexical, but that matches how the `>` comparison already behaves.

New numbers come from `MAX(Numero)+1` inside the transaction. Under the default isolation, two concurrent saves can read the same maximum. Adding `UPDLOCK, HOLDLOCK` to that read makes the second transaction wait until the first commits. That is less intrusive than a separate counter table or raising the isolation level for the whole save.

The header update matches on `mes` and `numero`. If a user edits a record and changes the date into another month, the update matches nothing. The insert that follows is probably guarded by a not-exists check on the number, so the edit would be lost or, worse, duplicated. The number alone identifies the record, so I match on `numero` only.

In the three save/delete methods, the catch blocks call `Transaccion.Rollback()` unconditionally, two of them also call `General.GetQuery(sqlAdapt.SelectCommand)` unconditionally, and each finally calls `Transaccion.Dispose()`. If opening the connection or beginning the transaction fails, these throw `NullReferenceException`, which hides the real cause. I guard each call with a null check, and use an empty query string when no command was set. I still need to look at whether a rollback after an already-failed commit can also throw, but that case is outside this fix.

The test should build a compound K25 with parts P25 and Q25. P25 gets stock in B25, and Q25 gets stock only in B26. The test then attempts an exit of the compound from B25. It must throw with a message containing "Q25 no tiene inventario disponible". It must also leave P25 at 10 in B25 and Q25 at 10 in B26, which proves nothing was partially posted before the failure. The existing compound tests should keep passing, since parts with no balance rows anywhere still come through the `ISNULL` path.